The search toolbar in the PDF viewer misbehaves in a few ways. Collapsing the "more options" section does not reliably remove the two items that expanding added, so the wrong item can disappear and a stale one stays. Toggling match case after text was typed can start a search even though there is no current search text. And when a search starts, the busy indicator may not appear if its toolbar slot was hidden earlier. The toolbar should collapse back to exactly its previous state, match case should only re-run a real search, and the indicator should always show.

In Toolbar_PropertyChanged the collapse path removes ToolbarItemCollection[2] and then ToolbarItemCollection[3]. The second lookup happens after the first removal has shifted the collection, so index 3 no longer refers to the second added item. It now points at whatever used to sit one slot further on. The helper's comment admits the code relies on fixed positions. I'd rather not fix this by reordering the removals or removing index 2 twice, because that still depends on where the items landed when they were added. The expanded items carry the IDs MoreOptionsAction and DownAction, so I'll look each one up by ID with First and remove that exact item. First throws if an ID is missing. That is acceptable only if collapse always follows an expand, which I should confirm in the other half of this handler. The ToolbarItemTextView[2] text update stays as it is.

In the match-case branch the code flips IsMatchCase, updates the background, and returns only when isTextEntered is false. That flag can be true while currentSearchText is null, probably after the search was cleared or before a search has been committed. In that state the code goes on to cancel SearchResult, dispose SearchEntry and re-search with nothing to search for. I'll also return when currentSearchText is null. The toggle state and its highlight still update first, so the choice carries over to the next search.

Where the search starts, the SearchBusyIndicator is assigned as the ToolbarItemView of item 2, and items 3 and 4 are hidden. Item 2's own visibility is never set, so if an earlier state hid it, the indicator runs unseen. I'll set it visible explicitly. Tests should cover expanding then collapsing and checking that exactly the two ID'd items are gone. They should also cover toggling match case with no current text without triggering a search, and the busy item being visible once a search begins.